The chindon-ya scene positions its sprite and caption using a screen-type id as a pixel coordinate, so renumbering screen types would silently move the drawing. The position should stand on its own. The class summary also misdescribes what this part holds.

Right now DrawChindon passes TYPE_CHINDON as the y argument to DrawSeb and uses TYPE_CHINDON - 40 as the y of the "ちんどん屋がやって来た!" caption. The constant names a screen that type_ holds. Its value only looks right on screen because it was chosen to fit that pixel use, which the comment above the TYPE_ constants admits. This couples layout to screen numbering, so any change to TYPE_CHINDON's number moves the art. I'll write the y as a plain 167, keeping the caption 40 pixels above it. I still need to confirm that 167 is what TYPE_CHINDON evaluates to today, so the scene doesn't shift. A separate layout constant would also work, but for two call sites in one method the literal keeps the intent clear.

TYPE_CHINDON still names the screen wherever type_ is compared against it. Only the drawing use goes away. The comment above the constants should then simply say what they are, and the partial class summary should describe this part as each screen's InitScreen, UpdateScreen and DrawScreen plus code kept nowhere else. A treasure-shop doc comment that points at "SubForm.2" should instead name TYPE_CAR_SHOP_Draw. A test or screenshot check should pin the sprite's y at 167 and the caption's at 127, independent of the type's value.